When Env startup finds an unsupported device, it shows the "device not supported" dialog, clears EnvRunning and returns. The compatibility service it just started is never shut down. A later Startup call starts it again, so each retry leaves one more live instance behind. The failed start-up should leave nothing running.

Today Env.Startup calls StartupService<Compatibility>() and then runs CheckDeviceCompatibility(). On failure it creates the StandardDialog, resets EnvRunning and returns. The comment there says a later Startup call checks again. Because the service stays started, that retry calls StartupService<Compatibility>() on top of an instance that was never released. Whether that leaks or double-registers depends on how StartupService works, and I still need to look at that. Either way, an early return should undo what this code started.

The fix is to call ShutdownService(compatibility) before the return and update the comment to say so. I don't want to move the compatibility check ahead of StartupService: the check needs the started service. Other services may also need a real ShutDown override for this path to mean anything, as the Telbeto change suggests. A test should make CheckDeviceCompatibility fail and call Startup twice. It should check that Compatibility is shut down after each failure, that EnvRunning stays cleared, and that the dialog appears again on the second attempt.